The HUD drawing code for the puzzle header and the time displays is cluttered with redundant casts, throwaway variables and a needlessly roundabout height calculation. It should read plainly so it is easier to maintain, while every label, time and layout stays exactly as it is.

In the puzzle header, `GameClass.CurrentPuzzleId` is cast to int before being formatted as "Puzzle {0:000}". The same value is already passed uncast to `SaveData.Data.GetRecordTime`, so it is probably an int already and the cast does nothing. I still need to confirm its type, because if it were an enum, dropping the cast would change what the zero-padded label prints. In the `record == 81` branch, the record time goes into `recordTime` and is then copied straight into `seconds`. I can assign it to `seconds` directly. The minutes and remainder arithmetic that follows stays as it is.

The sibling HUDs have the same kind of clutter. There is an int cast on a division of `MeasureText`'s result. Another HUD copies `limit` into `seconds` for no reason. The time-limit panel's `Height` uses `2 * padding + ... + padding - padding + padding`, which simplifies to 3 * padding plus the frame. Its comment wrongly says it collapses to 2 * padding, so I'll correct that comment too. None of this should change output. A test could check that puzzle 7 still renders "Puzzle 007", that a record time of 135 shows as "02:15", and that the panel height is unchanged.